The password test types "2835" and Enter through the keyboard, so it never touches the on-screen keypad that users actually use on the password dialog. I want the test to press the keypad buttons the way a touch user would. That way, a keypad that loses input or takes focus away from the password field makes the test fail.

The poll handler waits until the PasswordDialog has been seen on three ticks, then calls SendKeys.Send("2835{ENTER}"). That delivers keystrokes straight to the focused field and skips the keypad entirely. The real path is different: a touch on the CustomKeyboard, the keypad's timerPassword, and focus staying in the field. The fix is to find "customKeyboard1" on the dialog and have xdotool click the cells for 2, 8, 3, 5 and ENTER. Cell presumably turns a row and column into click arguments using pad.Columns and pad.Rows. I'd rather do that than invoke the keypad's handlers directly, because a direct call would hide focus bugs.

One focus bug is real. A click on a selectable control moves focus onto it, so any keys the keypad emits would never reach the password field. The keyboard control therefore has to stop being Selectable. xdotool runs asynchronously, which is fine because the poll keeps ticking until an AdminDialog appears. The test should pin down that the admin dialog opens only through these touches.